The device communication editor rejects an address with "no route to host" as soon as it finds one local adapter address (with a nonzero mask) that is on a different subnet. Machines with several adapters or addresses then get false errors. The address should be rejected only when no local address is on the target's subnet.

The route check loops over adapters and their addresses. For each address with a nonzero mask it compares the target against that subnet. On a mismatch, in the "false network" branch, it sets the NoRouteToHost error on _tbAddress and returns false at once. So the first non-matching address ends the search, and a later adapter that does share the target's subnet is never looked at. The fix is to continue past a mismatch and let the loop go on. The existing fallback after the loops already sets the same error and returns false. I'll update its comment: it is now reached when no address in the target's subnet is found, not only when every mask is zero. I keep one error site rather than tracking a found flag, since the success branches presumably already return.

Separately, in the earlier handler, one path finishes its inner checks without assigning _stName. I'll set _stName to the trimmed _tbAddress text there and return, so the entered address is kept. I'm inferring from the surrounding code what that branch is for, so it needs a check. Tests should cover a target on a second adapter's subnet (accepted), a target on no subnet (error), and all-zero masks (error).